When a customer is opened for edit, its customer-type list shows no selection, even though the customer has a type. Account screens already open with their type picked. The customer-type list should open showing the customer's stored type, so users don't think it is unset or save it blank.

Today, for every bound list, the generated screen calls ListSelection.Start(_viewModel, property, properties) as soon as it sets up the ItemsSource. It does this before checking whether the view model has a matching selection property from ListSelection.PropertyFor. When there is such a property (AccountTypes and SelectedAccountType), the two-way SelectedItem binding carries the start value. When there is none, as with a customer's type list, the list's Loaded handler calls Start a second time and uses the result as SelectedItem. Probably the first, eager call has already used up or overwritten the screen's value, so the Loaded call gets null and the list keeps no pick.

I will move the Start call into the branch that has a selection property, so each list runs Start exactly once. Bound lists call it before the binding, and unbound lists call it only at Loaded. The account path keeps the same order as now. A test should open a customer for edit and check that its type is selected, and that an account still opens at its type.